In the pop-up element's setup, the material returned for the pop-up is held in a local called `mat_pegs`, although it has nothing to do with pegs. The name misleads anyone reading how the animated part gets its look. It should read as the pop-up's own material, matching the naming cleanup being done in the other table elements, with no change in behaviour.

Right now `Popup` calls `Global.Materials.AffectMaterial` on its own renderer, with its color, name, surface and texture arguments, and stores the result in `mat_pegs`. It then assigns that value to the `SkinnedMeshRenderer` of the animated child found under `TABLE/Popups/...`. The comment already says the animated mesh shares the pop-up's material, but the variable name suggests pegs. It reads like a leftover from some other element, and it makes a reader wonder whether a pegs material is being applied by mistake.

I'm renaming it to `mat`, the plain name also used for the lamp's material. The local is only used for that one assignment inside the `ani` block, so the rename touches just the declaration and that use. No arguments, the lookup path, or the null check on `sharedMesh` change. The other elements get similar local renames in the same pass. There is no behaviour to test beyond making sure it still compiles and the animated pop-up still shows the same material.